The exam statistics currently treat a score of exactly 60 as neither a pass nor a fail. A student who scores 60 counts toward the total but shows up in neither the pass count nor the fail count, so the figures don't add up. A score of 60 should count as a pass, so that pass plus fail equals the number of students.

The statistics code runs three counts for an exam. The student count has no score condition. The pass query, sqlpassStu, filters on exam_score>'60'. The fail query, sqlNopassStu, filters on exam_score<'60'. Because both comparisons are strict, 60 falls through the gap. The comment above the queries even documents this: scores 59, 60 and 61 give Pass 1, NoPass 1 and StuCount 3. I'll make the pass bound inclusive, >='60', and leave the fail bound as it is. The two conditions then split every scored row and touch at 60. I'll rewrite the comment so the same example gives Pass 2, NoPass 1, StuCount 3. I'm not changing the fail side to <= because that would make 60 a fail, and that isn't the goal.

The comparison is against a quoted literal. If exam_score is stored as text this is a string comparison, which probably deserves a look, but I'm keeping the existing form rather than changing it here. The test should use an essay question worth 60, mark one student's essay at exactly 60, and then assert one pass and one fail on the statistics page.